Several screens that open the online-banking site from the "BancaWeb.Url.Base" setting no longer line up with the shared navigation and error helpers. They use outdated argument names and ambiguous type names, and each names the "open external web" action differently. They should all open the site the same way and report errors through the current helper.

This view model loads `_recursoResponse` from `ObtenerRecurso("BancaWeb.Url.Base")`. It then calls `Navigate` with `slash:` and `uri:` and `TipoAccion.WebExterna`, and closes itself. Its error path calls `HandleTalvotixError` with `showAlert:` and `typeError:`. Those named arguments probably no longer match the helpers' parameters, which appear to be `title`/`targetUrl` and `navigateBack`/`nombreOperacion`. Across the sibling screens the same action goes by `WebExterna`, `Link`, `URL`, `Web`, `WEB_CONTRATACION` and `AccionWeb`. I unify on `TipoAccion.ExternalWeb`.

`TipoAccion` and `Firmante` probably resolve to more than one namespace now. I add using-aliases pinning `TipoAccion` to `TorteZa.Core.Models` and `Firmante` to the banking contract, rather than fully qualifying every use. I keep passing `true` and the "Client Operation" label. Since the old flag was `showAlert` and the new one is `navigateBack`, I still need to confirm that `true` gives the intended behaviour. Tests should pin that `Navigate` gets `ExternalWeb` with the configured URL, and that a failure leaves the screen open.